The bag dispatcher thread stops for good after any exception: it logs the error and never dispatches again. Also, sessions whose message queues are empty are never cleaned up, so they pile up. The dispatcher should survive errors and drop idle sessions on its periodic sweep.

Right now `threadRouteInternal` wraps the whole `while (true)` loop in a single try. An exception from `DCCProtocalBagAnalyserAndDispatcher` or from the queue handling falls to the catch, gets logged through `log.WriteLogWithCurTime`, and the method returns, so the dispatcher is dead. I'll move the loop outside the try so each failure is logged and the loop starts again. The `Sleep(10)` at the top of each pass keeps a repeating error from spinning hot. `sendCountStartTick` has to move out with the loop. Otherwise a restart would reset the sweep timer, and repeated errors could delay the sweep indefinitely.

Second, the comment says removal only happens on the 3-minute sweep and only for queues found empty. But nothing ever adds to `keyNeedDel`, because the branch for a queue with nothing to dispatch does nothing. When `bCalBagCount` is set, I'll add that session to the list. Tests should check two things: the thread keeps dispatching after an injected exception, and an empty session is removed after a sweep while busy ones stay.